The top bar of the main menu has a shop button. Players have no visible way to watch a video ad for free RP, and the video-ad tests only reach the reward by calling the ad code directly. The shop should still open from career mode when no races are left. The shop slot on the top bar should become a "FREE RP" button that plays a rewarded video.

Today the top bar in the host scene builds its btnShop as a button named "shop". MenuTests has a J13 test that taps "shop", checks that shop_close appears and that race and sound are hidden, then closes the shop and expects the menu to come back. The video-ad test never goes through the UI. It calls AdSystem.Instance.showAdd() directly, so nothing proves a player can start an ad. I am keeping the btnShop field and giving it the name "free_rp" with the label "FREE RP". I still need to check that UIBarTop's handler for btnShop calls showAdd and no longer opens the shop. Reusing the slot avoids adding a new button and layout.

With the shop gone from the top bar, the shop-close behaviour has to be tested somewhere else. I fold it into the career test, which now becomes J13. That test reaches the shop by tapping next with no races left, then taps shop_close and checks that race and sound are back. It also checks that point_0 is hidden while the shop is open. In MenuTests I remove the old J13 and drop "shop" from the summary. The ad test now taps free_rp twice. With VideosReady at 0 it must show the warning "No video is ready, try again later" and leave MyRP at 0. With VideosReady at 1 it must show "You earned 1 RP for watching the video" and MyRP must be 1.